The team-management screen's second loading stage (the mission layouts, both the required-units one and the power-requirements/stats one) still refers to helpers and widgets by the qualified names they had before the UI code was reorganised. It calls the Unity lookup and locale helpers under `ngui.utils`, and it builds the autoresolve button as `ngui.team.Button`. Elsewhere the project now uses the shared `utils` package and the common `ngui.Button`, so this stage drifts from its neighbours and may not build. The screen should resolve these references the same way as the rest of the UI, with no change in behaviour.

This anonymous function runs after the slot atlas loads. For a mission, it sets up either the required-units group or the stats group. It finds labels, sprites, sliders and game objects through `ngui.utils.UnityUtils.findComponent` and `findGameObject`. It translates the required-units title through `ngui.utils.LocaleUtils.translate`. It builds the autoresolve button with `ngui.team.Button`. It then constructs `TeamUnitList`, passing a `unitListGroup/units` object that it looks up through the same `ngui.utils` helper.

The stage-one function for the same screen, `TeamManagement_onLoaded_142__Fun`, is moving to `utils.UnityUtils` and `ngui.Button` for the close, accept and fight buttons. The lend-unit screen is also moving its buttons to `ngui.Button` and `ngui.ButtonToggleType`. The tooltip widget already calls `global::utils.UnityUtils` and `global::utils.LocaleUtils`. So the helpers belong in a top-level `utils` namespace and the button in `ngui`. The `ngui.utils.*` and `ngui.team.Button` spellings here are the old names. If those names stop resolving, this file breaks the build. Until then it is at least inconsistent with stage one, which assigns `m_closeButton` and `m_acceptButton` as `ngui.Button`, and the owner's field type for `m_autoresolveButton` probably matches.

The fix is to rewrite each qualified reference in place. I could add a using-alias or keep a forwarding class in `ngui.utils`. I won't, because the sibling files use fully qualified names directly. This file also already qualifies many names inline, such as `model.component.locale.LocaleComponent` and `ngui.unit.ISlotDragTarget`, so an alias would be the odd one out. I'm leaving the other qualified names alone: `ngui.team.TeamManagement.NUM_POWER_REQUIREMENTS`, `ngui.team.TeamManagement_onLoaded_233__Fun_0`, `ngui.unit.ISlotDragTarget`, and the unqualified `Locale.m_template`. The tooltip widget now writes `global::ngui.Locale`. Here, since the class sits inside the `ngui` namespace tree, bare `Locale` probably still resolves to it, but that needs a look.

There is one edge case in resolving a bare `utils.` prefix from code nested under `ngui`. If an `ngui.utils` namespace still exists, C# finds it first, and `utils.UnityUtils` binds to the wrong place. I need to check that `ngui.utils` is really gone or empty of these types. If it isn't, I'd prefix with `global::`. The same check applies to `ngui.Button` against any leftover `ngui.team.Button` or `ngui.unit.Button`. The constructor signature must also still take a game object, a path, a `haxe.lang.Closure` and a nullable toggle type. Stage one and the lend-unit screen call it exactly that way.

Everything else stays as it is: the lookup paths (`unitsTitleField`, `unitsTitleFieldAnimated`, `unit` + index, `actionGroup/autoresolveGroup`, the `stat`/`Field`/`Icon`/`Progress` names), slider reset to 0, the `SetActive` toggling, and the `onAutoresolveClicked` closure with its hash. Other files in the `ngui.team` namespace likely need the same renames. Those include `RequiredUnitObject`, `TeamUnitList`, and the onLoaded_233 closure. I'll search the project for any remaining `ngui.utils.` or `ngui.team.Button` references.

Testing mostly comes down to compiling this. Beyond that, a play-mode check should open team management for a mission with required units and for one without. It should assert that the title labels get translated text, that the unit slot objects are found, that the stat fields, icons and sliders are populated with the sliders at zero, and that the autoresolve button exists and calls `onAutoresolveClicked`.